The XML built for records writes the CreatedOn and LastUpdatedOn timestamps using whatever culture the current thread happens to run under. On machines with non-English regional settings, the date separators, digits or AM/PM marker can come out differently, and whatever later reads this XML may then fail to parse those values or misread them. The timestamps should come out the same on every machine, whatever its regional settings.

The loop that builds the XML with xmlsb appends CreatedOn and LastUpdatedOn through DateTime.ToString with the custom pattern "yyyy-MM-dd hh:mm:ss tt". No format provider is passed, so the current culture fills in the tokens. The "tt" designator is the obvious weak point: some cultures supply a different AM/PM string, and some supply an empty one, which makes a 12-hour "hh" value ambiguous. The ":" in a custom pattern is also the culture's time separator, and some cultures use a non-Gregorian default calendar, which would change the year itself. The receiver probably expects the English form, so the output differs depending on where the code runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I am keeping the pattern as it is so the string format does not change for existing consumers, even though a 24-hour or round-trip format would be cleaner. Empty values still produce empty elements, and CreatedBy and LastUpdatedBy are unaffected. Other date formatting in this file or the project may have the same problem and still needs a look. A test should set the thread culture to something like ar-SA or a culture with an empty AM designator, build the XML, and check that both elements contain the English AM/PM form with a Gregorian year.